End-of-game payouts are recorded against the wrong player. When the game ends, money from bonds sold, majority bonuses, share values and bond income is added to each player's cash, but the "money collected" statistic goes to whichever player happens to be active instead. Discount Donald has a similar fault: when a player holding him pays less, the announcement names the active player rather than the holder. Each player's statistics and the investor announcements should reflect that player's own money and investors, so post-game stats and on-screen messages can be trusted.

In the controller's end-game and payout paths, each player's Cash is credited correctly: player.Cash, game.Players[bestPlayerId[0]].Cash, game.Players[majoritypayer].Cash. The matching Stats.MoneyCollected line, though, always goes to activeplayer. So one player gets everyone's collected money and the rest get nothing. The Discount Donald branch in the buying code has the same confusion. It charges player but calls DisplayInvestorTriggered with activeplayer.Id, even though the holder getting the discount is player.

The fix is to use the same player reference on the stats line that is already used on the cash line. I won't restructure the payout loops. The cash credit already picks the right recipient, so matching it is the least risky change. In the majority tie, each majoritypayer gets valueMajority in both cash and stats.

In CompleteSellingAction and CompleteDividendDeborahAction, I also remove the active player from AwaitingInputFromPlayers once their answer is consumed. Otherwise a caller that decides between RunServerAI and ServerEndTurn by checking whether anyone still owes input would see stale entries. I'll switch the existing AI full-game test loop to that condition: run the AI while AwaitingInputFromPlayers is non-empty, otherwise end the turn. That loop depends on the list being cleared.

The tests need two pieces of support. First, a shared Play.Own helper that moves an investor to a chosen player by removing it from everyone else. It replaces the private Own wrapper in the investor tests. Second, the message manager has to record Display* calls so announcements can be checked. One test should play to the final selling-phase EndTurn with no ChangePlayer queued, snapshot each player's Cash, MoneyCollected and regular shares, and finish the game. Each player's collected delta should then be at least 1 if they held shares and at most their own cash gain. With the old code the active player's delta would exceed their cash gain. The other test should give Discount Donald to a non-first seat, play the supply phase, and assert that every DisplayInvestorTriggered for DiscountDonald names the holder.